The public static field holding the loaded `ReportsSettings` is named `reports`. That is misleading, because the namespace and the whole class deal with reports: crash, exception and breadcrumb logs. Expressions like `reports.attachExceptionsReport` read as if they touch a report rather than a configuration flag. I want the field renamed to `settings` so its purpose is obvious wherever it is read, and callers that reach it from outside must use that name. Startup loading, form building, uploading and cleanup of old report data should behave exactly as they do now.

The class keeps one public static field of type `ReportsSettings`. `CheckReports` fills it from `ReportsSettings.GetInstance()` when the runtime starts, through `[RuntimeInitializeOnLoadMethod]`. The same method then decides whether to call `BreadCrumbsReport.Load` and `ExceptionsReport.Load`, passing the max-line counts and the screenshot options taken from it. The later code reads the same field again. That covers the upload check on `sendCrashReports`, the form building that attaches the crash report, exceptions log, JPEG screenshot and breadcrumbs, and `RemoveLastReportData`, which clears each source whose flag is on.

The problem is only the name. Inside namespace `Reports`, with types like `ExceptionsReport` and `BreadCrumbsReport` and a property called `lastReport`, a field called `reports` sounds like a collection of reports. In fact it is the configuration object. A condition such as `reports.attachExceptionsReport && ExceptionsReport.lastReport != null` mixes the two ideas and makes the form-building code harder to follow than it should be. Calling the field `settings` matches its type and makes each check read as "is this option enabled".

I considered leaving a property with the old name pointing at the new field, and marking it obsolete, so outside callers get a warning instead of a compile error. The field is public, so something outside this class could use it. The other types this class calls probably have no reason to read the settings back through it, but I still need to search the project for `.reports` on this class before relying on that. If nothing outside uses it, a plain rename is cleaner than a compatibility shim. I also considered renaming the type instead, but `ReportsSettings` is already accurate.

Every read of the field has to move to the new name. That covers the assignment and null check in `CheckReports`, both `Load` calls and their arguments, the `sendCrashReports` check before upload, each attachment condition in the form builder, the `EncodeToJPG(exceptionScreenShotQuality)` argument, and the three branches in `RemoveLastReportData`. No logic changes: the same flags guard the same calls in the same order. The doc comment above the field describes its null behaviour and does not mention the old name, so it can stay as it is. I should also check that no method in this class has a local or parameter already named `settings`. One would shadow the field and quietly change what a line reads.

I expect no behaviour change, so the main risk is a missed reference, and the compiler catches that inside the project. Editor scripts, separate assemblies, or reflection over the field name would not fail to compile, so I want a project-wide text search for the old identifier as well.

For tests, I would confirm the project builds. Then I would check that with `attachBreadcrumbsReport` and `attachExceptionsReport` on, startup still loads both logs. The built form should still hold exactly the attachments whose flags are on and whose last report exists. `RemoveLastReportData` should clear only the enabled sources. A small reflection check that the public static field is named `settings` and typed `ReportsSettings` would pin down the public name that callers now depend on.